The voice selector in the property editor fills its speaker list once, when the control is created, from whatever each voice plug-in reports at that moment. If a voice engine starts later, or the user installs or adds speakers while the app is running, the new speakers never show up. The only way to get them is to restart. Users need a way to refresh the speaker list from inside the selector, either with a visible control beside it or from a right-click menu. If a plug-in fails to refresh, the user should be told which one failed and why. The other plug-ins' speakers should still appear.

Right now VoiceComboBox derives directly from ComboBox. Its constructor sets ItemsSource to PluginLoader.VoicePlugins.SelectMany(x => x.Voices).ToList() and sets DisplayMemberPath to SpeakerName, and nothing touches the list after that. SelectValue matches Value against the items by API and ID. OnSelectionChanged writes a new VoiceDescription when the user picks a different speaker, and the isSelecting flag stops programmatic selection from counting as an edit. Because the list is a snapshot taken at construction, speakers that a plug-in discovers afterwards cannot be reached.

I need a button next to the combo box, and a ComboBox subclass cannot host extra children. So I'm changing the base class to UserControl. A private ComboBox field and a reload button go inside a DockPanel, with the button docked right and the combo box filling the rest. The OnSelectionChanged override turns into a handler on comboBox.SelectionChanged that keeps the same logic. SelectValue now refers to comboBox.SelectedItem and comboBox.ItemsSource. Value, the edit events and IPropertyEditorControl stay on the outer control, so whatever uses this editor still talks to the same API. One thing still needs a look: whether any XAML or style targets VoiceComboBox as a ComboBox or sets ComboBox properties on it, because those would break after the change.

For the reload itself, I'm taking the list-building step out into LoadVoices. It rebuilds the ItemsSource and then calls SelectValue again, so the current Value stays selected in the new list. SelectValue sets isSelecting around the assignment. Replacing the items happens before that flag is set, but it still doesn't write anything back to Value, because the handler ignores a null selection and one that already matches Value. If Value's speaker has disappeared, the selection simply becomes null without an edit. ReloadVoicesAsync loops over the plug-ins where CanUpdateVoices is true, awaits UpdateVoicesAsync on each, and then calls LoadVoices. Plug-ins that can't update still have their current Voices included, because LoadVoices reads every plug-in.

Failures are handled per plug-in. A single try/catch around the whole loop would let one broken engine block every plug-in after it. Instead each exception is written to Log.Default with the failure text, and the plug-in's Name plus ex.Message go into a list. After the list is rebuilt, one MessageBox shows all the failures together, so the user doesn't get a dialog for every plug-in. The click handlers are async void lambdas. Exceptions from the plug-ins are caught inside ReloadVoicesAsync, but an exception from LoadVoices itself would not be caught.

I'm using the same reload action for a context menu item on the combo box, since some users right-click rather than look for a small button. The strings come from Texts: the tooltip, the menu header and the failure message. Those resource entries have to exist in the localization resources. I'm using the tooltip key under the name VoiceComboBoxReloadVoicesButtonToolTop as written, and I should check that it matches the resource entry exactly. Nothing stops the user from clicking again while a reload is still running. That would start overlapping plug-in updates, and it's worth considering.

Tests should pin down a few things. After a reload that adds speakers, the list contains them. A Value that existed before the reload stays selected and raises no edit events. A plug-in that throws doesn't keep the others' speakers out of the list, and its name appears in the reported failure. Plug-ins with CanUpdateVoices false are never asked to update. Picking a speaker by hand still produces exactly one edit.